The milk period report form's optional constructor options should be passed by the names the report call sites use: `staff`, `customerAmount` and `supplier`. Today those named arguments don't match, so the reports can't be constructed. The code should build again and keep each report's filters working.

The constructor of AldefenMilkPeriodReportForm takes three optional booleans, staffFilter, customerFilter and supplierFilter, and copies them into _staffFilter, _customerFilter and _supplierFilter. In C#, a named argument must match the parameter name exactly. The call sites that open these reports probably pass staff:, customerAmount: and supplier:, which don't bind to the current names. I'll check every caller to be sure. I'm renaming the parameters rather than the fields. The private fields keep their names and their meaning, so nothing else inside the form has to change. Renaming at the public surface is the smallest fix. The pairing of customerAmount with _customerFilter is a little odd, and it's unclear whether that option is meant to mean more than a customer filter. For now I map it exactly as the old customerFilter was mapped.

Any caller still using the old names, staffFilter:, customerFilter: or supplierFilter:, will stop compiling. I need to search for and update those too. Positional callers are unaffected, because the order and defaults (all false) stay the same. A test should build the form with each named argument set to true on its own. It should check that only the matching filter is enabled, and that with no options all three stay off.